The ID property of this LINQ to SQL entity is not mapped as the primary key. Because of that, the DataContext cannot identify rows for updates, deletes or identity tracking. ID should act as the entity's key, and its database-generated value should still come back after inserts.

Today ID maps to an "Int NOT NULL IDENTITY" column with IsDbGenerated=true and AutoSync.Always, but there is no IsPrimaryKey. Without a key, LINQ to SQL treats the entity as read-only in practice. It cannot build WHERE clauses for update or delete, and the identity cache has nothing to hash on. Probably any SubmitChanges that touches an existing row fails or does nothing. The fix is to mark ID with IsPrimaryKey=true.

Once ID is the key, re-reading it after updates gains nothing, because an identity key never changes after insert. So I narrow AutoSync to OnInsert, and the value is fetched only after inserts. I also update the summary comment so it no longer talks about syncing after updates. I should still check elsewhere in the project that no other member is already flagged as the key and that the table really has ID as its primary key. A test should insert an entity, confirm ID holds the generated value, then modify and delete that same entity through the DataContext without errors.